The index-building code for the INIDEF table definition, and for its sibling table definitions, adds the primary index through a second variable that only aliases the same list. This makes readers wonder whether two lists exist. Remove the redundant alias so each builder obviously populates one list, with identical output.

Right now the INIDEF builder creates `indexes`, then declares `indexList` pointing at the very same List<stHdrOO4Oindex>, fills in `primaryIndex`, and calls Add through `indexList` before assigning `indexes` to INIDEF_idx. Because both names refer to one object, the result is correct. The indirection is the only problem: someone reading it has to confirm that no copy is made. A few of the sibling builders even carry comments explaining that the alias and the list are one. The fix is to drop the alias and call Add on `indexes` directly. I don't plan to rename `indexes` or change the field values.

The same pattern appears in the INISET, INFOPROC, INIITEM, INSADJOP and INDITEM builders. It also shows up in the dbCheck705 and dbCheck711 ones under the names `firstTarget` and `indexTarget1`. So I'll apply the same edit across all of them and delete the comments that only existed to explain the alias. Behaviour stays the same. A test only needs to pin down that INIDEF_idx still holds exactly one primary index with siIdxId 1, lKeyLen 10 and siColIdxId {1}.